Measuring on an exam image on the mobile app gives wrong lengths. Once a frame is shown, the drawing area that measures are laid on does not follow the view's real pixel size, so a line drawn on the canvas is not converted to centimetres correctly. Measured lengths must match the image's real scale.

Today GetCanDrawStatus answers only from the view itself: a frame can be drawn on when Source is set and Width and Height are positive. The draw manager is never told how big the view is, so its image rectangle, and with it DrawingRect and the per-centimetre scale, probably stays at whatever it was last given. That means taps on the canvas map to the wrong points of the frame. Since the renderer already asks this method before drawing, it is the natural place to give the draw manager the view's size in pixels. I multiply Width and Height by IPlatformManager's Scale, call ReAssignImageRect with PlayIndex (height first, then width), refresh, and let IDrawManager.CanDraw give the answer. With no Source it still returns false and nothing is reassigned.

The measure view model is also moving to drawing through its DrawingViewModel, and that needs a look. A test should pin this down: open a 320 x 240 frame 16 cm wide, tap its centre, then tap 4.8 cm right and 3.6 cm below, using DrawingRect. The line should read 6.000 cm.